The AI karts are moving to the newer AI controller, AICarv3. The sound manager still reads the engine, effects and slip audio sources from the old AICarv2 component, so AI kart sounds break once karts carry only the new controller. It should read them from AICarv3.

Right now, when the sound manager builds a KartAudio for each AI kart in iaKartsPlayers, it calls GetComponent<AICarv2>() three times to get engineAS, effectsAS and slipAS. It then sets the volume on each to effectsVolume. If a kart has AICarv3 and no AICarv2, GetComponent returns null and the first field access throws, so that kart and every AI kart after it in iaKartsPlayers get no audio. The fix is to read the same three fields from AICarv3. That only works if AICarv3 exposes engineAS, effectsAS and slipAS under those names, which I still need to confirm. A single cached GetComponent call would be tidier, but I am keeping the change to the type swap.

This is part of a wider switch. The wheel slip lookup, KartWeapon's turbo check, AIManager, CharacterAnimScript, and the AI hand-off in LapCounter and LapCounterMP move to AICarv3 at the same time. Each kart prefab probably also needs AICarv3 attached. A test should check that every AI kart gets non-null audio sources and that their volume equals effectsVolume.